The parameter of ForceInteraction in TurnManager is a single letter, `i`, which reads like a loop counter rather than an interactive object. The method should read clearly at a glance, with no change to how forced interactions behave.

ForceInteraction takes an InteractiveObject named `i`. It asks the object to interact with the active player's game object. On success it logs when EnableLogging is set, switches m_mode to TurnModes.Interact, stores the object in m_interactiveItem, and enables it. The name `i` suggests an index, and that clashes with the field m_interactiveItem that holds the same object. I'm renaming the parameter to `io`, which echoes the type name and stays short. I'm not using `interactiveObject` or `item` because those would sit awkwardly next to the field. Every use inside the method has to change together: the Interact call, the log format argument, and the assignment to the field.

This is purely a rename. Callers pass the argument by position, so they should compile unchanged. Still, it's worth a quick search for any named-argument call like `i:` in the project, since that would break. Nothing changes at runtime, so the only thing to confirm is that the project compiles and a forced interaction still enters Interact mode.